The import services (bank reconciliation, market rates, span margin, beneficiary stock, margin statements and others) take a server-side path from the request and copy that file, or scan that folder, into the download area. Nothing stops the path from pointing anywhere on the server, including outside the download folder through "../". Imports should only read files, or folders, that sit inside the server's download area. Any other path should be refused with an "Invalid file name." error and nothing should be copied. The rule should be the same across every import service.

Each import method follows the same pattern. When a specific file is named, it checks that the file exists, returns "File path doesn't exist in server." (or "File not Found.") if it does not, and then calls System.IO.File.Copy with tOrignalfilename as the source and DownloadFilePath (or ResolveDownloadTarget) as the destination. When no file is named, it calls Directory.GetFiles on tOrignalfilename and works through the entries. In both branches the caller's string goes straight to the file system. Only the destination is tied to the download folder; the source is not checked at all.

To fix this I want one helper, DownloadSource, that takes the caller's path, confirms it resolves inside the download area, and returns it. If it does not, the helper throws. I will wrap it around the source argument at each use, meaning every File.Copy source and every Directory.GetFiles argument. The services that assign tzipFile before enumerating get the wrapper at that assignment. Putting the check where the path is used keeps each call site a one-line edit. It also means both the single-file branch and the folder branch are covered. I considered adding more inline checks next to the existing File.Exists tests, which the code seems to invite. That would repeat the same path logic dozens of times across several service files. Changing DownloadFilePath would not help either, because it shapes the destination, not the source.

The existence checks still run on the raw tOrignalfilename and run first, so a missing file keeps its current "File path doesn't exist in server." message. In the single-file branch, the path restriction only applies to files that actually exist. The rejection itself probably reaches the caller through each method's existing catch block, which I expect adds the "Error : " prefix to the exception text. I still need to check that every affected method has such a handler so the throw does not escape.

There are some edge cases. The beneficiary stock import copies two files, the main one and tMargPledgeOrignalfilename, each only if it exists, so both sources need wrapping. In the folder branch, Directory.GetFiles returns children of a directory that has already been validated, so the individual entries need no further check. Values like tcMainFilename, and the arguments passed on to the BLL classes, keep receiving the original tOrignalfilename. They are used for logging and display, not for reading files. The helper must normalise the path before comparing it, so that "../" segments and mixed separators cannot get past a plain prefix match.

The same change also has to go into the other service files with the same copy-and-enumerate code, including the Havala and span margin imports and the margin statement and market book type imports. The test helper ServerFile currently creates its fixtures one level above the download folder via "../". It has to create them inside the download folder instead, or every valid-import test will start failing.

The test should cover both outcomes. A file created inside the download area still imports normally and the expected bank statement rows appear. A file written to Site.DownloadFile("../SF1o.csv") is rejected with a result starting "Error : Invalid file name.", and none of its rows end up in bankstatement. The existing checks should still pass unchanged: "Latest file not available" for the folder branch, and "File path doesn't exist in server." for a missing file. Together they show the new rule sits after the existence check and does not affect the folder branch when the folder is valid.